The shell tests need a way to confirm that the program comes back to the example settings' Default layout after jobs that restart it or reselect a layout. The six hosted entries of that layout are written inline in a single test, so every other test would have to copy them. Keep one shared, authoritative statement of that layout.

Right now MainFormFromTheExampleSettingsHostsTheApplicationAndTheTools compares _shell.Shell.Hosted() against an inline array. That array holds six strings: the document, the Sample button, the mnuApplications entry, and the three mnuTools panels, Settings docked Left, Status Bottom and Sample tool Right. The shell fixture can now start on edited settings and restart, and new job tests probably want to check that a start or a reselected Default layout gives exactly this state. Copying the six strings there would let the copies drift apart.

I'll lift the array into an internal static readonly string[] on the test class and have the existing assertion compare against it. The order and content stay exactly as they are, because Hosted() is compared element by element and other tests may index into it. I'm keeping it internal so other test classes in the assembly can reach it. Making it a method or a fixture property would add indirection for a fixed expectation. The test itself should keep checking the whole array with Assert.Equal, not Contains, so any extra or reordered entry still fails.